Several small defects in the SharePoint REST client need fixing. Changing the service URI keeps the old site reference and server root. Cleaning a server-relative folder path throws because it is parsed as an absolute URI. Check-out always reports failure. One change operation never reports success. Callers get wrong state and wrong results.

When the service URI is set, the code resets InitialSharepointUri and _contextInfo, but SharepointSiteReferenceUri and _ContextServerRoot keep values derived from the previous server. Later calls then probably resolve against the wrong site, so both should be nulled there too. In the folder-cleaning routine, tIsContextUrl is computed with new Uri(inServerRelativeFolder). A server-relative path like "/sites/x" is not a valid absolute URI, so the constructor throws before the cleaning even starts. Resolving the path against new Uri(this.Server) handles both relative and absolute inputs and still compares to the server root.

In the check-out method, the non-throwing path returns a hard-coded false. It should return tCoResponse.Item1 so the real outcome reaches the caller. In the change method, the success branch throws on failure but otherwise falls through without returning true. I need to check what the code after the if/else would return. Tests should cover three things: setting a new service URI clears the cached site state, a relative folder path no longer throws, and a successful check-out or change returns true.